When a broker connection has a non-zero port and Secure enabled but no CA or client certificate file, the status window's MQTT link connects in clear text. Secure should be honoured on its own, so a plain TLS link without certificate files is possible.

Right now, for a non-zero port, the code builds a CA certificate and a client certificate only when their file paths are set. If both come out null, it creates the MqttClient with secure set to false and MqttSslProtocols.None. Secure from the configuration only matters when at least one certificate file is present. So a user who asks for TLS against a broker with a publicly trusted certificate silently gets an unencrypted CONNECT. The comment above the port check even describes this, which is why it reads as intended, but it is wrong. The fix is to add !information.Secure to the plain-text condition. Then Secure without certificate files falls through to the existing TLS branch, probably with null certificates. I should check that this branch and the library accept null for both certificates. I'll also rewrite the comment. Port 0 stays on the library default without TLS.

The message-bus processor's MQTT code has the same condition and comment, so it needs the same change to keep the two consistent. For tests, I want one per component. Each starts a TcpListener on loopback as a fake broker, sets Secure with no certificate files, and waits for a pending connection. It then asserts that the first byte received is 0x16, a TLS handshake record, not 0x10, a clear-text MQTT CONNECT. The test must stop the listener and the thread or bus in a finally block.